Several query methods in the data-access code wrap fixed SQL text in a formatting call that has no arguments. A reader could take these queries for built-up strings rather than parameterized ones. The SQL should read as plain literal text, with values still passed as parameters and no change in behaviour.

SelectAmphur, SelectAmphurAll and SelectCountMoobanTambon each build strSQL by passing one literal to string.Format and nothing else. With no arguments the call gives back the text unchanged, so it does no work. It does suggest that values are being spliced into the query, though @provinceid and @tambonid are really bound through oleDA.SelectCommand.Parameters. The fix is to assign the literal straight to strSQL. In SelectCountMoobanTambon I keep the verbatim @"..." form so the multi-line subquery with the res alias stays readable.

One edge case matters. string.Format treats braces as placeholders, so a literal with a brace would either fail or have to be escaped. None of these three contain braces, so removing the call leaves the text exactly as it is now. Other methods in the file should still get a look, to see whether they use the same pattern or really do pass arguments. Those that pass arguments must not be touched this way. A test should pin down that each method still returns the same rows and count for a known province or tambon id. That shows the parameter binding and the SQL text are unchanged.